When a project file is opened while a non-base display unit is selected, the form shows stored values as raw base-unit numbers. Affected fields are the hollow cylinder's diameters, length and density and the inertia boxes elsewhere. Opened projects should show values in the selected unit so they match what was saved.

In the load-file branch guarded by Global.bIsLoadFile, this form writes OuterDiameter, InnerDiameter, length and density straight into the text boxes with N3/N5 formatting. Those fields are probably held in base units, while the boxes are read back in the user's chosen unit. In SI base units everything looks right. With another unit selected, the displayed numbers are wrong, and recomputing from them probably corrupts the results. The fix is to divide by the conversion factor before formatting. The length boxes use Global.ConvertUnit.arryConversion[1].unitSubConver and density uses entry 15. The factor is applied at display time only, so the stored fields stay in base units.

The result boxes are overwritten later by UpdateValueToForm, so I leave them alone. The same mistake appears in the sibling shape forms and the inertia forms (entry 12), so they need the same treatment. A test should set a non-base unit, save, change the values, and reopen. It should then assert that the boxes show the original entered values and the results are unchanged.